The turning code in Enemy and Player is hard to follow because the local variables are misnamed. The target heading is called `_vpos` in Enemy and `rot_z` in Player, even though only its yaw is used. The nearest-object distance is `distance_`. Rename these so each name says what the value is. Behaviour must stay exactly the same.

In Enemy, the code takes the Euler angles of a look rotation toward the player and stores them in `_vpos`. That name suggests a position, but the value is the desired orientation. Only its `.y` is fed to `Mathf.SmoothDampAngle`, together with the current yaw, `mVelocity`, `MIN_TIME_TO_REACH_TARGET` and `MAX_ROTATE_SPEED`. I'm renaming it `_vtarget`. Player has the same pattern, where the target angles are called `rot_z` even though the y component is what gets read, so that becomes `rot_target`. In Player's nearest-target search, `distance_` is the squared distance to the current `near_obj`, or 1e10f when none exists yet, so I'm naming it `near_distance`.

I'm doing pure renames rather than pulling the shared smooth-turn logic into a helper. A helper would touch two classes and risk changing behaviour, and all I want is clarity. Each name is local and used in only a few places, so every use has to be updated in the same edit. Rotation and target selection should be identical before and after. A quick play check that enemies still turn toward the player and the player still locks onto the nearest target should be enough.